The old point-of-sale window is incomplete around the catalogue, the sale and the customer display. Picking a catalogue row should show that product's equivalents, generics, active ingredient and prescription/controlled flags. Escaping a search should put the typed text back in the entry cell. Cancelling should leave a clean, empty sale. A sale left open on this register, not yet invoiced, should come back with its lines. Self-service stations should show only the sale. The pole display should be opened, configured and given its messages, including the change owed.

The window keeps the sale in unbound rows of dgProductos, ten columns each, with an empty entry row at the bottom. It searches into dgCatalogo and tracks the search with bolBuscar and strUltimoProducto. The window needs routines for the catalogue, the sale, the open dispatch order and the pole display. They are probably called from its key and load handlers, so I group them in one region near the end of the class.

For the chosen catalogue row, I read the product id from cell 0 and load dgEquivalencias and dgGenericos from ObtenerEquivalentesPorPrecio and ObtenerGenericosPorPrecio. I reset each DataSource to Nothing before rebinding so the grids refresh. I then take ObtenerItemFull for txtPrincipioActivo and the lblRecipe/lblPsicotropico visibility. Any failure goes to a message box. A product without an active ingredient would probably land there too, and that still needs a look. Cancelling a search clears dgCatalogo, puts strUltimoProducto back into cellTextBox with the text selected, drops bolBuscar, hides tlpMensaje and shows sstRubros again. cellTextBox may not exist when no cell is being edited, so this routine stays quiet on errors rather than interrupting the cashier.

Cancelling the operation clears the rows and the last search. It builds a fresh FacturaCab with an empty Cliente and FacturaDet list, adds the zeroed entry row, puts the current cell on column 1, recomputes with TotalBixolon and starts editing. Recovering the open order builds on this. It asks CtrlOrdenDespacho for this register's order by status and then its detail lines. If either is missing or the detail is empty, it leaves the screen alone. Otherwise it resets, adopts the order as _FacturaCab, makes sure Cliente is not Nothing, and clears the rows again. The clear is needed because the reset has just added an entry row. It writes one row per line and re-adds the entry row at the end. It passes the literal 1 as the status and False for the budget argument. The newer frmPuntoVentaNew uses EnumEstatus.EstadoOrdenDespacho.EnPedido there, so I should confirm that 1 is the same value.

I could share code with frmPuntoVentaNew, whose own CancelarBusquedaCatalogo and ValidarSiExisteOrdenDeDespacho look similar. That form binds dgProductos to _FacturaCab.FacturaDet and searches from MenuInsertarSuprimir1.txtBuscar, while this one writes unbound rows and edits in the grid cell. Sharing would mean abstracting over both grids for little gain, so each form keeps private routines of its own.

In self-service mode, the routine reads Configuracion.PuntoDeVentaAutoServicio and hides GroupBox2. If there are rows, it puts the cursor on column 1 of the last one, the entry row, and begins editing. For the display, I give each use its own helper and each checks _caja.UsaDisplay first or goes through one that does, so the guard is never forgotten. Opening the port uses TipoDisplay and PuertoDisplay. Configuring uses the model through CInt(Val(...)), so an empty model reads as 0. The opening message clears the display and writes two lines at column 1. The customer message reuses it, with "CAMBIO: " and the amount formatted "###,###0.00" on line 2.

Tests should cover several cases. An open order with lines restores exactly those rows plus one trailing entry row and correct totals. No order, or an order with no lines, leaves the current sale untouched. Cancel leaves one zeroed row and an empty document. Escaping a search restores and selects the last typed text. The self-service flag toggles GroupBox2. With UsaDisplay false, CtrlDisplay is never called. The change line follows the stated format.